Every validation rule (decimal range, string length, required, regex, special characters, email) repeats the magic number -9 as its default API error code. The default should be defined once and shared, so it cannot drift between rules and is easy to change later.

Today ValidateDecimalValueRule passes a literal -9 from its shorter constructor, and uses -9 as the default for the apiErrorCode parameter of its full constructor, which forwards it to the base constructor. StringMaxLengthRule, StringMinLengthRule and RegExMatchRule do the same; StringRequiredRule passes -9 from its shorter constructors, ValidateSpecialCharRule uses it only as a parameter default, and ValidateEmailRule passes it straight to the base constructor. Changing the default code now means finding every copy by hand. I plan to replace each literal with a named API_ERROR_CODE that all these rules can reach. It probably belongs on the shared base class, but I still need to confirm where it is declared and that each rule can see it.

The name is used as an optional-parameter default, so it has to be a compile-time const, not a static readonly field. Its value must stay -9, so callers that omit the argument get the same code as before. A test should build each rule through its shorter constructors and check that the error code it reports is still -9.